Reading the owner of a file whose security descriptor has no owner crashes with a NullReferenceException. The same happens when extracting the owner from an SDDL string that has no owner. Both should return no owner instead, so that callers can handle a missing owner rather than fail.

Right now the owner lookup reads the owner as a SecurityIdentifier and then translates it to an NTAccount. GetOwner can return null when the descriptor carries no owner, and the code dereferences that result directly. The same is true when Translate's result cast to NTAccount comes back null. Only IdentityNotMappedException is caught around the translation, so a missing owner escapes as a NullReferenceException. The SDDL helper has the same problem: it calls Value on GetOwner's result without checking for null. I'll use null-conditional access at each of these points, so a missing owner yields a null string instead of a throw.

The existing comment in the SDDL helper says it throws NullReferenceException when MakeFileSecurity returns null. The call on fs itself stays unguarded, so that behaviour remains and the comment stays accurate. Callers of both paths probably need a look to confirm they tolerate a null owner. Tests should cover two cases: an SDDL with a group and DACL but no owner should return null, and one with an owner should still return its SID string.